When a member fires at the boss, the call blocks the caller for roughly 100 ms while the same damage report is sent five times under one number. Firing should report damage once and return immediately, so rapid fire is not throttled by sleeps.

Right now MemberFire bumps m_infoNo and then loops five times, calling m_memberGame.SendDamage with the same number and sleeping 20 ms after each send. The intent, per the doc comment, is to mimic a client that resends attacks because a datagram can be lost, relying on the server to count one number once. The cost is that every shot blocks the calling thread with Thread.Sleep, so a burst of fire stalls whatever drives it and shots get spaced out artificially. I'll send once: increment m_infoNo and pass it straight to SendDamage. Moving the resend loop onto a timer or background task would keep the redundancy but adds threading around m_memberGame. Whether a single datagram per shot is reliable enough is worth checking against the transport.

The doc comment has to drop the resend explanation. Each call should still use a fresh, increasing info number. A test should check that one MemberFire produces exactly one damage report with the next number and returns without delay.